ForegroundTimer.Change does the wrong thing in two cases. With a zero due time it runs the callback synchronously even when called off the dispatcher thread. With an infinite due time it arms the timer with the period instead of leaving it stopped. Callbacks should run on the dispatcher, and an infinite due time should stop the timer.

Right now Change treats a zero dueTime as "invoke _callback with _state immediately, then ScheduleTimerUnsafe(_period)". That happens on whatever thread calls it. A foreground timer exists to get callbacks onto the dispatcher, so a background caller ends up running UI-bound work on the wrong thread. I'll keep the synchronous shortcut only when _timer?.Dispatcher.CheckAccess() is not false. That covers being on the dispatcher thread, and also having no _timer, where there is no dispatcher to marshal to. Any other caller falls through to the else branch, which presumably schedules the zero due time normally. I still need to confirm that branch handles TimeSpan.Zero correctly.

The InfiniteTimeSpan branch currently schedules _period, so "never fire" can start a periodic timer. It should schedule Timeout.InfiniteTimeSpan. Tests should cover four cases: zero due time off-thread does not invoke inline, zero due time on-thread still does, infinite due time never fires, and a throwing callback still logs and returns false.